The sales-bill finder dialog does not work as a lookup. It searches sales bills by the name of an import company when it should search by customer name. It shows a company name instead of the customer. Results pile up with each search instead of being replaced. Typing in the name box does nothing. Choosing a bill only closes the dialog and opens nothing. What is wanted is a finder that lists matching sales bills by customer-name prefix as the user types, so the user can pick one and have the bills screen open it.

Right now fetch queries salesBills through a subquery on importCompanies, matching icompanyName against the typed prefix. Each row's second column is then resolved through cotrolsfill.findname as a company name, although the result column is customerName. That mismatch looks like this dialog was modeled on a purchasing lookup. srchDT is never cleared, so every search appends to the previous one. theName_TextChanged is empty. InsertUnNo_Click tests systemVariables.purchasingSource, does nothing with the result, and simply closes.

I'll filter directly on salesBills.customerName, keeping the parameterized @var with a trailing % so it stays a prefix match. Since customerName comes back with the row, I copy row(1) straight into the grid table, which also drops the per-row findname lookup. srchDT gets cleared before it is refilled, and the text box calls fetch on every change. For selection, I write the current row's cell 0, the bill number, into tBills.transNum and return DialogResult.OK. The caller on tBills can then open the bill with showInvoice. That is cleaner than having this dialog drive tBills itself.

Edge cases: an empty box gives just "%" and lists every bill. If the grid has no current row when InsertUnNo is clicked, dg.CurrentRow is Nothing and the existing Catch swallows it. Writing to tBills.transNum goes through the default form instance, so I still need to check that the caller's instance is the one that gets updated. A test should confirm that repeated typing replaces the rows, that Msg shows the count, and that OK sets transNum to the selected bill number.